The URI-filtering helpers in the API no longer compile against the renamed enum members and extension helpers. GetAggregatedCurveUris and GetStructureUris, and the shared BaseType filter behind them, need to use the current names. That way the project builds again and callers keep getting aggregated-curve and structure URIs, with options stripped and duplicates removed.

GetAggregatedCurveUris passes BaseTypeAttribute.Aggregate to GetModelUris, and GetStructureUris passes BaseTypeAttribute.EnergyStructure. The filter loop calls CoreExtensions.Contains to test whether the parsed BaseType option is in baseTypes. These names line up with a wider rename: elsewhere BaseType.Undefined becomes None, FindByMethod members are renamed, and GetEnclosed moves from CoreExtensions to GdmApiExtensions. I take it the old attribute members and the CoreExtensions helper no longer resolve. So I map the two attributes to AggregatedCurve and Structure. For the membership test I call System.Linq.Enumerable.Contains fully qualified. That way I don't depend on where a Contains helper now lives, and I avoid ambiguity with any other Contains extension in scope.

The behaviour should stay the same. The BaseType value is still cast without a range check. An out-of-range number still matches only if baseTypes holds that same value, as the existing comment says. Before settling on AggregatedCurve and Structure, I still need to check that they carry the same BaseType sets as the old members did. A test should pin down that each helper returns only URIs whose BaseType option matches, stripped at "?", and deduplicated.